The comment above the switch-box selection logic, which appears in two places, says candidates are switch boxes seen since the previous distribution box. That contradicts the next sentence, which says eitems is emptied at the sub-box feeder. The comment should say the reset point is the sub-box feeder, so readers understand which boxes get offered.

The comment block sits where formatSelection is cleared to string.Empty, and it exists twice in the file. Its first sentence says only switch boxes seen since the previous distribution box are candidates. The same block then says eitems is emptied at the sub-box feeder, and that switch boxes must come before their distribution boxes. The two statements disagree about where the window resets. The second sentence is the one that matches how eitems is described, so the first sentence is what's wrong. Someone ordering items could be misled into thinking every distribution box starts a fresh set of candidates.

I'm only rewording the first sentence in both copies so it names the sub-box feeder as the boundary. I'm leaving the GroupId filtering clause and all the logic as they are. Both copies need to stay identical so they don't drift apart. This is a comment-only fix, so no test is needed. I should still check the code that clears eitems to make sure the new wording matches what it actually does.